The first screen's circling menu avatar cannot be exercised in the platform harness today. Nothing gives it a click or touch target, and the Steam speed check gets a placeholder avatar instead of the real one. Clicking or touching the avatar should speed it up, the speed should decay over time, and quick taps should earn the Superspeed achievement. The harness needs to print enough to test all of this.

Right now PlatformParts gives steamStatsAndAchievements.circleAvatar the first menu controller's circleAvatar. If that is null, it falls back to a bare GameObject with a CircleAvatar on it. That orphan has no collider, circler or trail, so no input reaches it and the Superspeed check reads a speed that nothing changes. I'll have MainScene build a real avatar on the first screen. It gets a Rigidbody, a SphereCollider, a circler turning about circleMaster, and trail parts. Its orbit radius is chosen so the collider stays clear of the buttons. It goes on the NoCollisionsAtAll layer, which the UI camera still sees. With that in place, PlatformParts can assign the avatar directly and drop the fallback. A small report component sits beside CircleAvatar and prints the avatar's current speed on press. I'd rather print the speed than reach into the avatar's state from the test.

The test scripts a mouse click on the avatar, a click beside it, a touch once the speed has decayed, and then three quick taps. It pins the printed speeds at frames 100, 600, 900, 901 and 902. It also checks the TouchedMainMenuAvatar sounds and ACHIEVEMENT_Superspeed. Exactly five avatar lines must appear, which proves the click beside the avatar registers nothing. The exact speed values depend on the CircleAvatar tuning, so those still need a run to confirm.